The ridden rat can only bite in the test scene. When mounted, it should also be able to leap: hold the right mouse button to charge, release it to jump forward. There is no test covering this, so breaking the leap would go unnoticed.

The test scene's rat mount currently gets one animator with a single "attack" clip, with events for the bite start and end. Nothing in it lets the rat charge or leap. The leap probably waits for an "Event_LeapReady" animation event and a "charging" parameter. Without those, holding Mouse1 while riding likely does nothing, and a test of the leap would fail for reasons that have nothing to do with gameplay. So the scene builder has to give the animator an idle clip, a clamped "charge" clip that fires the ready event near its end, the bite, and a "leap" clip. It also needs idle↔charge transitions keyed on "charging". The comment listing the root's components should say "moves" rather than "bite" only.

The test runs the game inside a scene file. It mounts with E, waits, holds Mouse1 for 0.7 s so the 0.5 s charge completes, then releases and dismounts. It checks that nothing threw and that the rat ends past z = 3, which shows it actually travelled forward rather than just playing the animation.